In the preview, a bomb that the CT defuses in time still explodes once its countdown runs out. A defused bomb should not explode. If the defuse fails, for example because the defuser is standing in the wrong place, the bomb should still go off. Without this the preview shows the wrong outcome of a round.

BombInterpolator walks the bomb snapshots. When a snapshot is defused, it only pins currentPosition to lastPosition. setTime, taken from the plant, stays as it is, so the explosion fires after bombCountdownDuration whether or not a defuse happened. The fix is to clear setTime when a defused snapshot comes before setTime plus bombCountdownDuration. A defuse that lands after the countdown has ended is too late, so setTime stays and the explosion still happens. The plant logic that runs when setTime is null and the snapshot is set is left alone. I am comparing against the countdown itself rather than suppressing explosions on any defused flag, because that would also hide late defuses.

In the preview test, the slide just past plant + countdown should no longer contain BombExplosion(Clone) in the successful case. A second case moves the CT waypoint 5 units from the bomb. That should give the "The bomb is elsewhere." error, and the explosion should appear at the same time.